Physics queries and layer assignments across enemies, bosses and bullets use raw numbers like 256, 1 << 8, 15 and 20. That makes it hard to tell which layer is meant, and easy to get one wrong. These should refer to layers by name, with behaviour left exactly as it is.

In EnemySnowfly, while the rigidbody's vertical velocity is above 1, two branches linecast from centerPosition to m_spawnPos with the literal mask 256. Elsewhere the same layer shows up as 256 in some places and as 1 << 8 in others. Layer 8 is what the code treats as ground, and it is also the layer an enemy moves to while frozen. Because the two spellings differ, a search for one misses the other. I'll replace both Snowfly masks with 1 << Layer.Ground. That gives the same value, 256, so the hit result and the posTarget logic stay the same.

Other files get the same treatment: the boss dive floor probes, the bullet and enemy ground checks, and Enemy's player, camera and enemy layers. The one requirement is that the named constants map to exactly the numbers they replace: Ground to 8, Player to 14, Enemy to 15, Camera to 20, Default to 0. I should check that against the project's layer settings. A test could assert those values. It could also confirm that a Snowfly linecast still hits layer-8 colliders and ignores everything else.